The scheduler routine uses a local flag named doRenameLogFile that has nothing to do with renaming a log file. It is set once the first scheduled event starts, and it decides whether the device is disconnected at the end, whether purge and maintenance run, and whether the toolbar and schedule view are restored. The misleading name makes these cleanup conditions hard to read, and it invites wrong edits by anyone who trusts the name. The flag should be renamed to say what it tracks, with the comments that mention it updated. Behaviour must stay exactly the same.

The flag starts false and becomes true at the point where an event actually begins, just before the Disconnect button's caption is switched to the cancel text. After that it gates three things. The disconnect block sets "Scheduler complete" when the run was not cancelled. Purge and maintenance run under !IsCancelScheduler && flag, using a fresh context from GetCacheDataContext. The UI restore runs under flag || IsCancelScheduler. The comment beside the early return at the connectivity prompt also names the flag, to explain why those cleanups are skipped. Nothing in these uses touches a log file, so the name is simply wrong. It was probably left over from an earlier purpose.

I'll rename it to eventStarted. That matches the existing header comment ("Becomes true once an event actually starts") and reads naturally in every condition. I considered removing the flag and inferring "an event started" from other state, such as the toolbar caption or the cancel flags. That would tie the cleanup logic to UI state and to IsCancelScheduler, which can be true even when no event ran. A plainly named local is the smaller change and the clearer one.

It's a pure rename inside one method, so every reference has to change together: the declaration, the assignment, the three conditions and the comment at the early return. The variable is local, so no other file is affected, though a quick search for the old name costs little. No logic changes. If there are tests, they should still pin the existing rules: no event means no disconnect and no purge; a cancel without any event still restores the toolbar; a completed run purges and runs maintenance.